A group filter can say which group is filtered, but it cannot carry the records a user has selected in that group, for example the rows picked in a record grid along with their cell values. Filters need to transport those selected records so that consumers downstream can act on the specific rows.

Today the class in IxbeDor.Insight.DataDefs.DataService holds GroupName and other data members and has a DeepClone method, but it has no place for selected rows. I want to add a serialized list of records, each holding a record id and its row cells as id and value pairs. The list goes into a backing field whose getter recreates it when it is null. The reason is that a DataContract deserializer probably skips field initializers, so an older payload without this member would otherwise leave the list null. With a never-null guarantee, callers can iterate the list without checking.

The new record type and the cell type both need to be DataContract and Serializable, to match this class. DeepClone still has to be checked: if it copies members by hand, it probably needs to copy the records as well. A test should round-trip a filter without the member and confirm the list comes back empty and not null. It should also confirm that populated records with their cells survive serialization and cloning.